This part of RALRANORAdminNotificationHelper has no session-scoped place to keep a stack of integers, though other parts of the same class get one each. Code that tracks call nesting for a user session needs state that persists across calls but stays separate between sessions.

Today this part of the partial class ends after the method that calls workerProbationEnd with false as the last argument. It has no static state. A plain C# static field is the wrong tool here because it would be shared by every session in the process, and one user's nesting would leak into another's. So I'll add a getter and setter pair marked SpecialName. They read and write a Stack<int> through XppSessionStaticVariableHelper. The key is built with GetKey from the type handle of RALRANORAdminNotificationHelper and slot 927. That matches how the other parts of the class expose their stacks.

The slot number matters most. The other parts use 902, 914, 921, 936, 941, 942, 945, 947 and 952, and they all share the same type handle, so 927 must not collide with any of them. The getter only casts what is stored. If nothing has been set yet it probably returns null, so callers have to create the stack before pushing. The names ghp and ghq are unclear. I still need to check how callers refer to them before changing them.

A test should check three things. A stack set in one session comes back as the same instance in that session. Another session does not see it. Writing slot 927 leaves the stacks in the neighbouring slots untouched.